When a saw plan is split per picture and a picture's pattern uses a stack of two boards, the board is split into two new boards. Each new board gets quantity 1 and the original board's quantity drops by the same amount. In the picture's pattern, the two new boards must then appear together as one stack, separated and closed, as X2<,X3> inside the existing stack brackets. Nothing guards this today, and a wrongly written pattern would send a bad cutting file to the saw. The behaviour needs a check.

SawSplitService.SawFileSplitRequest takes a list of I_SawFileSplit entries plus a boolean. It reads the .saw file named by SawPLAN from SawPathStr and writes one file per Detail into SplitSawPathStr. It returns a result whose Status reports success. The interesting part is the stack case. The source picture's PTN2 line ends in 2, and its PTNR pattern is <X1>. The service has to add new XBRD2 boards, OC7_001 and OC7_002, lower the original OC7 quantity, and rewrite the pattern so the new boards stay one stack. I still need to look at how the boolean and SawType "1" pick the by-stack mode. My guess is that together they select it, and the test should use exactly those values.

I'd rather exercise the real file path than mock anything. The service works on directories and file names, so the honest check is a minimal .saw file in a unique temp folder, with a Guid in the folder name so parallel runs don't collide. Cleanup goes in a finally block so a failed assertion doesn't leave files behind. The output folder is a subfolder the test never creates, so the service probably creates it itself. That needs confirming, or the test will fail for the wrong reason. This file then needs System.IO.

The test should pin three things. First, Status is 1. Second, the XBRD2 lines in B1_1.saw appear in order with quantities 3, 1, 1: OC7 loses one from 4, and each new board carries 1. Third, there is exactly one PTNR line, and it reads PTNR,1,<X2<,X3>>. Filtering on line prefixes keeps the test from depending on the header, BRD2 or INFO4 lines, which aren't at issue here.